A USB board object handles insert and remove events only for the first device it ever connected to. After a disconnect and a reconnect, or after connecting an object that enumeration already tied to a device, a later unplug goes unnoticed. The object keeps claiming to be connected, and its Inserted/Removed events never fire. Every connect should watch exactly the device it connected, and only that device.

Today UsbDeviceBase guards its event wiring with a private Initialized flag. The first connect subscribes DeviceInserted and DeviceRemoved on hidDev and sets the flag. Every later connect skips the wiring. When the address search finds a matching HID device, it simply overwrites hidDev with that device. An object built around an enumerated device, or one reconnected after Disconnect, therefore ends up holding a device it never subscribed to, while the old subscription sits on an object it no longer uses. Removal is then never seen, so IsConnected stays true.

The flag cannot be kept and reset in a few places, because its value would have to follow whichever device hidDev currently points at. I'd rather tie the subscription to the device itself. When a matching device replaces an existing hidDev, I unsubscribe both handlers from the old one and dispose it. Then I always subscribe on the new one. The old device is let go and no longer watched, so its events can't reach this object twice.

The test should connect, disconnect and connect again, and also connect an enumerated object. Then it pulls the board and expects exactly one out event per object, plus one in and one out after replugging. It should also check that ReadInfo reports "not connected". Helios needs a BoardType so that its Removed event carries the right type.